In the operations-by-structure screen, operations dated on the chosen end day are left out of the results unless they fall exactly at midnight. The whole last day of the range should be included, so a range ending on a given date returns everything up to that day's close.

Today both dates go to the query as text containing only the day, formatted "yyyy/MM/dd", and the picker's time of day is dropped. On the SQL side, a bare date string for @FechaFin is read as midnight at the start of that day. Any operation stamped later that day probably falls outside an upper bound such as "<= @FechaFin", so the last day is effectively cut. @FechaIni is fine as it is, because midnight is exactly where the range should start.

The smallest fix is to keep sending text and append " 23:59:59" to the end date. This leaves the SQL text and the always-add-all-ten-parameters pattern unchanged. Switching to typed DateTime parameters or a "< next day" bound would mean also reworking the comparison in the query, which I'd rather not do here. One edge case remains: a value with a fractional second after 23:59:59 would still be excluded. The comment above the parameters needs updating to match the new behaviour. A test should seed an operation in the afternoon of the end day and check that it appears when the range ends on that date.